On the completed task's info page, the score badge only shows a score and cannot be used to set one. A user should be able to tap it, pick from the task's score range, and have that score saved. The badge colours must stay the same as in audits.

Right now, this assessment view model and the base view model that loads templates each build their own score list. Both do it the same way: Enumerable.Range from MinScore to MaxScore, with each ScoreModel coloured by ColorCalculator. The completed-task view model now also needs such a list, fixed at 1 to 5, so the ScoreButton can offer it in an action sheet. A third copy of that expression would let the colours drift apart. So I'm moving it into ScoreColorCalculator as a static Scores(min, max) that uses Create for the colours, and calling it here and in the base view model. In this view model I still keep ColorCalculator as its own property, since bindings use it.

For edge cases, when min equals max, Create places the single score at 1, so it is green. The button should only offer scores when no Command is bound, which keeps the audit flows unchanged. The page has to bind ScoresProperty to the task's Scores. A UI test should tap the button, answer the action sheet, and then check three things: the stored score, a badge that is green for 4, and the picture proof after a second pick.